Several CDMA theme source files carry using directives for namespaces they no longer reference. This clutters the headers, suggests dependencies that don't exist, and makes it harder to see what each file actually relies on. The import lists should be trimmed to what each file truly uses, with no change in behavior.

This file in the RNOP.UIDS.CDMA.DAL.Theme namespace imports RNOP.UIDS.CDMA.DAL.Mapping, RNOP.UIDS.CustomObjects.Formatter and RNOP.Common. I believe nothing in the file uses types from them, probably left over from earlier edits. I'm dropping just those three. The neighbouring directives, such as RNOP.UIDS.CustomObjects.Mapper, System.Data and System.Collections, stay as they are. Sibling theme files have the same leftovers, for example RNOP.UIDS.Utils.Data, RNOP.UIDS.Model.Query and a Ralvitor config namespace. I'm cleaning those in the same pass rather than removing imports one file at a time later.

There are two edge cases. An extension method can make a namespace look unused when it isn't. Two namespaces can also both define the same type name, but removing one cannot quietly change which type a name refers to, since using that name with both imported is already a compile error. So I'll confirm that no member of Mapping, Formatter or RNOP.Common is referenced before deleting them. The compiler is the real check here: the solution must still build without new errors. Existing tests should pass unchanged, since no logic moves.